When the LED control form syncs its R, G and B sliders with the driver's current output, both at startup and when the settings are refreshed, it converts each colour value with explicit casts that appear unnecessary. They clutter the code and likely trigger redundant-cast hints. The sync should read the values directly, with no change in behaviour.

In two places the form reads the output with _led.GetLEDOutput(), which returns an LEDDriverCtrlLibrary.LEDPWMValue. It then assigns Red, Green and Blue to _trackBar_R, _trackBar_G and _trackBar_B.Value, with _ignoreValueChangedEvent set to true so the value-changed handlers stay quiet. Each assignment casts with (int). Since nothing else in the project changes, those members are probably already int, or a type that widens to int implicitly, such as byte or ushort. I still need to confirm that in the library. If either holds, the casts do nothing and removing them compiles to the same assignment.

I am only dropping the casts, not adding a helper to share the two sync blocks. That keeps the change minimal. Range behaviour does not change: if a value falls outside the slider's Minimum/Maximum, setting Value throws either way. If the members turn out to be a wider type, removing the casts will not compile. A test should confirm the sliders still show the driver's R, G and B values after both sync paths.